The test helper that simulates scanning into a text box only finds the box's KeyPress handler when the form class under test declares it itself. The new transfer-form tests need to scan into forms whose handlers sit on a shared base form, so the helper must find those too.

Scannen sets the TextBox text, then looks up box + "_KeyPress" as a non-public instance method on form.GetType() and invokes it with an Enter KeyPressEventArgs. Reflection with NonPublic does not return private methods declared on base classes. The transfer forms (fUmbuchenIntern, fUmbuchenAusgang, fUmbuchenEingang) probably inherit handlers such as edArtikel_KeyPress from a common base form. In that case the lookup returns null, and the call fails with a NullReferenceException.

I'll walk up BaseType until a type declares the method, then invoke it on the form. Adding FlattenHierarchy would not help, because it only covers static members. The existing direct case still works, since the loop stops at the form's own type. If no type declares the handler, typ eventually becomes null and the next GetMethod throws. That still fails the test, but the message is poor, so a clearer error may be worth adding. The new UmbuchungTests exercise this path by scanning edArtikel and edStellplatzVon on those forms.